Re-entering a locked private room from the friend room screen still forces the server and room IDs through int casts when calling CreatePrivateRoom.Enter. Other callers now pass the message fields as they are. These call sites should do the same, so every entry path hands over identical IDs.

Right now both re-entry paths in FriendPrivateRoom call CreatePrivateRoom.Enter with (int)msg.nSvrID and (int)msg.nRoomID. The first is the quick-game branch. The second is the locked-status branch, which also clears CanShowQuickStatrtButton. The same change is going into the other entry points, such as EnterFriendPrivateRoom and the OnlineFriendUI code, where the cast on the server ID is dropped. That includes shLockSvrID. Enter's parameters probably now match the message field types. The int cast would then be at best redundant, and at worst a conversion that shifts or truncates values outside int's range.

I drop the casts rather than keep them in step with the callee. Casting again just hides type mismatches. I keep the scene ID, the mode 2, and the null, 0 arguments as they are. A test should check that a locked reply with a large server or room ID reaches Enter unchanged on both branches. It should also check that the quick-game flag still clears first.